In the built scenes, NGUI buttons only run their action. No tap plays the UI touch sound, which the game gives on every button press. Prop mode also has no start button, so tests and scripted runs have to call StartCountDown on the GameManager directly instead of tapping something. Every button in every scene, including the ad offer rows, should play the touch sound on a tap. Prop mode should show a Start button that begins the countdown, so rounds start the way a player starts them.

Right now Button adds a UIButton whose onClick holds a single EventDelegate to target.method, and nothing in the built scenes owns a GlobalAudioService. The only touch-sound check is a test that makes its own "TouchSound" object and sends it Play. Prop mode has no start control, which is why the tests tap "GameManager" with "StartCountDown" through the optional method parameter of Tap. I'll have each button's onClick play the touch sound first and then run the target. The sound object is a GlobalAudioService whose Awake probably calls DontDestroyOnLoad, so I build it once and cache it in a static field. A later scene's buttons then bind to that same kept instance and I don't create duplicates. The null check also covers the case where the object is destroyed, because Unity's null test is true for a destroyed object. TouchSound has to be public so the ads-row builder in another file can add the same delegate in front of ClickButton.

Prop mode gets a StartButton wired to StartCountDown. With it, the tests can tap "StartButton", and Tap loses its method parameter; the script's click command loses its method argument too. The music test should load Charge after a round, clear PlayedSounds, tap Item1Button, and expect exactly one "ui_touch". That checks that the kept sound is reached and that it plays only once.